The alert handling in the message viewer compares the result of each modal alert against bare numbers (1000 for the first button, 1001 for the second), and explanatory comments are needed just to say which button each number means. The desktop root node is also built with a bare 0 for what appears to be its processing state. These literals are easy to misread or get wrong when buttons are reordered. Replace them with the platform's and the project's named values so the intent is plain. Behaviour must not change.

Today the code decides which alert button was pressed by comparing `RunModal()` or a stored `result` against 1000 or 1001. There are four such places: two after the saving alerts, where only the first button ("Ok") opens SavingLog.txt; one Yes/No confirmation that returns early on the second button ("No"); and the Ok/Cancel prompt that sets the abort flag on the first button. Comments exist to translate those numbers, and one also notes that the destination folder opens with either button. AppKit already has an enum for alert button return codes, so I will compare against `(int)NSAlertButtonReturn.First` and `(int)NSAlertButtonReturn.Second`. The cast is needed because these comparisons are made against int values. I will drop the comment that just decodes 1001, and reword the other so it still explains that only "Ok" opens the log while the folder opens either way.

In the root setup, `new Node(..., 0, (int)Node.FormatType.DIR, 0)` passes a bare 0 where the line after next assigns `Node.StateType.NOTPROCESSED` to `State`, so that argument is probably the initial state. Passing `(int)Node.StateType.NOTPROCESSED` there says so directly. I am choosing the existing named values over new private constants in this file, because those would only duplicate what the framework and `Node` already define.

The one real risk is a silent change in behaviour. I need to confirm that `NSAlertButtonReturn.First` and `Second` really equal 1000 and 1001 in the binding we use, that the enum is reachable through the file's imports, and that `NOTPROCESSED` is probably 0. A test, or a manual check, should confirm that "Ok" still opens the log, "No" still cancels, and "Ok" on the abort prompt still stops the export.